Several helpers in the camera math code are hard to read and easy to misread. Some local names say the wrong thing: a segment length is named as if it were squared, a doubled pixel size is called a half size, a distance is called the fastest, and a row count is called "per". The twilight band for the lens fade and the pixel limits that decide when a subject shows as a model or a point are written as bare numbers. I want these names to say what the values are and the limits to be tunable in one place. Results must not change.

The lens twilight factor computes x as (sunElevationDeg - -6) / 12. So the fade runs from 6° below the horizon to 6° above it, and x is clamped to 0 and 1 at the ends. The double minus and the bare 12 hide that meaning. Nothing ties the 12 to the start of the band, so changing one end means remembering to fix the width too. I will write the start and the width in terms of two named bounds, LensTwilightFromDeg and LensTwilightToDeg, with the width as their difference. Keeping today's behaviour needs those bounds to be -6 and 6. I still need to check whether they already exist alongside the other tuning constants or must be declared, and that their values match.

The display check in the model/marker decision has the same issue. The doubled bracket size is compared against 4 or 6 depending on wasModel. I will use ModelLeaveBelowPx and PointBelowPx, which must equal 4 and 6. The local is also misnamed. It holds 2 * BracketHalfPx, the full bracket, yet it is called halfPx, so I am renaming it bracketPx. I will keep the comparison as >= so that a subject sitting exactly at the limit keeps the result it has today.

The other changes are renames with no change in behaviour. In the sampled ground test, length2 is seg.Magnitude, a plain length. The "2" invites the reader to think it is squared and then to doubt the lowering ramps 2 - (1 - t) * L / reach and 2 - t * L / reachAtStart. Calling it trimmedLength says it is the length of the segment that the ramps scale against. In the capping helper, forwardViewOfT is just target - from, so toTarget fits. In BracketHalfPxForTan, per is rows clamped to at least 1 and is used both as the row count and as the upper cap on the result, so rowCount. In MayReach, fastest is the larger of two distance bounds and is compared with a radius. It is the closest possible approach, not a speed, so closest.

I am not restructuring the formulas themselves, for example folding the clamp in the twilight factor into a shared helper or rewriting MayReach. The point is readability without any risk to numbers that the tests and tuning rely on. Renames and constant lifts keep every expression, operand order and branch the same, so floating-point results match. The edge cases stay where they are. A NaN elevation still returns 1.0. A non-positive or NaN halfTan still gives 0, and an infinite one returns the row count. A viewLength within the inset still returns from.

Similar cleanups are landing elsewhere. These include local renames in the galaxy fade caller, the horizon arc helper, the vantage hold check and the tree builder, and named constants for the day sky stops default and the pyramid level cap. This file should follow the same style. I need to grep for any other use of the literals -6, 12, 4 and 6 tied to these same limits, so the constants don't leave a stray copy behind.

Tests should pin down behaviour, not names. The twilight factor should give 0 at -6° and below, 1 at +6° and above, and 1.0 for NaN. The display check should flip exactly at a bracket of 4 px when wasModel is true and 6 px when it is false. BracketHalfPxForTan, MayReach and the ground test should return the same values as before on a few fixed inputs. If those pass before and after, the refactor is neutral.